The block revision wrapper classes are cluttered with casts that do nothing. Almost every access to the wrapped revision goes through an explicit cast to the element or diagram-element revision interface, null checks cast both sides, literal zeros and nulls carry type casts, new lists are cast to their own interface, and lambdas are wrapped in delegate casts. This makes simple getters hard to read and review. I want these wrappers rewritten in plain, idiomatic C#, behaving exactly as they do now, with the same null handling, subtype filtering, exceptions and return values.

Right now this wrapper reads its wrapped revision almost entirely through casts. Id and Version compare `(IElementRevision) this.Instance` against `(IElementRevision) null` and fall back to `(long) 0`. GetInstance casts to object. The constructor's null guard casts both sides. Every collection getter builds a `List<T>`, casts it to `IList<T>`, checks `Instance` for null through a cast, and then filters ChildDiagramElements, OutgoingSimpleEdges or IncomingSimpleEdges through a further cast, with each predicate wrapped in an explicit `Func<..., bool>` cast. The reference-property and diagram getters also cast their null results to the return type. None of this changes behaviour, but it hides what each getter actually does.

I'll drop the casts wherever the compiler can already resolve the member on Instance's declared type. I'll keep the `(IDiagramElementRevision)this.Instance` casts in front of `?.SemanticElement` and `?.Parent`, since I don't want to assume those members resolve without them. Where a local was typed by an IElementRevision cast, it now takes the declared type of SemanticElement or Parent. It still needs Id and ContextRevisionPointId for the EntityService.QueryEntity fallback. The `as IDomainElementRevision ?? ...` and `as IAbstractDiagramRevision ?? ...` chains keep their result types. In the diagram getter I'll read SubtypeName straight off the IAbstractDiagramRevision, which only compiles if that interface exposes it. Anywhere a member turns out ambiguous across inherited interfaces, I'll leave that cast in place rather than guess.

The real risk is the equality checks. The comment above the constructor guard says the IElementRevision cast keeps the comparison a reference comparison, rather than using an operator on the node revision type. Writing `instance == null` or `Instance == null` keeps that behaviour only if the declared type of Instance has no user-defined `==`. If it is an interface, the comparison is reference equality anyway, but I still need to check the type before I rely on that. If it turns out to define an operator, the cast has to stay. Either way, the comment should end up matching whatever the code does.

Everything else must stay exactly the same. Id and Version still return 0 when Instance is null, even though the constructor throws `ArgumentNullException("instance")` first. Each collection getter still returns a fresh, non-null list and matches subtypes by exact full-name string: StandardPortPartNode, FlowPortPartNode and PortPartNode among node children, ConnectorRelationshipLink and ItemFlowRelationshipLink among outgoing and incoming simple edges. The reference-property getter still returns null when SemanticElement is null or the resolved element's SubtypeName isn't the ReferenceProperty string. The diagram getter does the same for a missing Parent or any subtype other than InternalBlockDiagram.

This file is not alone. The sibling revision wrappers in the same namespace carry the same pattern: the port revision, the generated-style wrapper using fully qualified `global::` casts, and the reference-property revision. They should be cleaned up in the same way, so the wrappers stay consistent. The build is the main check. Any member that only resolved through the cast will fail to compile rather than change meaning silently, and where that happens I'll keep that cast.

A test should pin down the unchanged behaviour. The constructor must throw ArgumentNullException with parameter name "instance" when given null. Id and Version must match the wrapped revision. Each list getter must return only children or edges whose SubtypeName matches exactly, and an empty list when there are none. The reference-property getter must return null for a null semantic element and for a non-matching subtype, and a wrapper when the subtype matches. It must also cover the path where the semantic element is not already an IDomainElementRevision and has to be queried by id and revision point. The diagram getter needs the same cases for its parent.